When a buff-cancel packet clears a target's buffs, the client can throw if that target's animator is not loaded yet, because the floating text is placed at the animator's position. Targets without a loaded animator should still be handled without a crash.

In this handler, for each affected target I call `targetObj.ClearBuff()`, show the Gardenia debuff-cancel effect, and then branch on whether the target is `ObjectManager.instance.playerObject`. The player branch calls `UIGame.instance.AddText` at `targetObj.animator.gameObject.transform.position`. The comment there admits that only the null check on `targetObj` guards this, so a target whose animator has not loaded causes a null reference. The else branch probably reads the animator in the same way, but I still need to check that.

I will add one guard right after the effect call. If `targetObj.animator` is null, I `continue` to the next target. This covers both branches with a single check. The buff clearing and the effect still run first, so game state stays correct, and only the floating text is skipped. I will also update the comment to say the text is shown only for targets with a loaded animator. A test should send a cancel packet for a target with a null animator, confirm that its buffs are cleared with no exception, and confirm that later targets in the loop are still processed.